If a start ends before the first run completes, for example at a refused e-mail address, the next start runs the first-run wizard again over the sample account already stored. Clicking Next then fails to show the sample plan. The wizard's Next should show the sample plan with "Sample bank account" selected, and it should do so without raising an error.

A start that stops early leaves First_run_completed_date at the 1904 default. The next start's frmMain_Load_part_02 then runs the first run again, and the sample bank account from the earlier start is already in the database. On that path, a lookup that runs first leaves its rows count in gBas.Db.Rows_affected. The bank accounts list probably treats a non-zero count as data it has already loaded, so it does not query afresh and cboFP_bank_accounts ends up wrong. I plan to reset gBas.Db.Rows_affected to 0 at the end of that lookup's routine, just before Exit_Sub. That fixes the cause in one place. The other route would be to guard every list load, which is more work and less reliable. Any other caller that reads Rows_affected straight after this lookup still needs a look.

The test goes through the start-up sequence from the Load's part 02 on. It sets the date, sets Initialising and Startup_sequence = 6, calls part 02, then opens the wizard from its menu item and clicks Next. It checks that uError.Number is 0, that the wizard step is 2, and that the combo reads "Sample bank account".